A few spots in the CFDLib helper code carry casts that do nothing: the file-reading routine casts the buffer length to int when it is already an int, and both proxy setup blocks cast an already-short port value to Int16 a second time. The casts add noise and invite questions about whether they matter. I want them cleaned up with behaviour unchanged.

In the file reader, `buffer` is a byte array, so `buffer.Length` is already an int and the `(int)` cast in the `fileStream.Read` call is a no-op. In the two proxy branches, `Convert.ToInt16(Configuration.ProxyPort)` already returns a short, so wrapping it in `(Int16)` changes nothing. The short still widens implicitly to the int port that `WebProxy` takes, so the constructor call stays the same. Dropping these casts is purely cosmetic, and the compiled behaviour should be identical.

I am deliberately leaving the surrounding logic alone. The unchecked return value of `Read`, the manual `Dispose` in place of a using block, the duplicated proxy block, and the 16-bit conversion of the port (which overflows for ports above 32767) are all outside this tidy-up. Changing any of them would alter behaviour, and they deserve a separate look. No other code depends on these expressions, so nothing else needs editing. No new test is really needed. Existing tests that read a file and build a proxied request, if there are any, should keep passing unchanged.